The presenter sources have built up `using` directives for namespaces they no longer reference, such as `Allabex.Core.Compress` and `Allabex.Svod.DomainObjects.Versions.Dictionary.SystemDictions`. This clutter hides the files' real dependencies and triggers unused-using warnings. Each file should import only the namespaces it actually uses.

This file opens with `using Allabex.Core.Compress` and `using Allabex.Svod.DomainObjects.Versions.Dictionary.SystemDictions`. I believe nothing in it still uses a type from either namespace. Other presenters have the same leftovers, for example the Versions and Reflects SystemDictions namespaces, `System.Web.Compilation` and several Core.Controls namespaces. So I am treating this as a cleanup across the whole project, and I want to check each file on its own terms rather than strip one namespace everywhere. The directives that are really in use stay, such as Collections, Multithreading, the BudgetHierarchy identifiers and the presenters.

The real risk is extension methods. A using directive can look unused yet still bring an extension method into scope, and removing it can then break the build or bind a call differently. Where a call relies on an extension method, I'll write `this.` so that it binds, since an unqualified call never binds to an extension method. The check that matters is that the whole solution still compiles with no new errors and that the existing tests behave as before.